The Eagle4 page currently builds its own serial interface and a dashboard view model by hand. It only renders correctly because it forces a binding refresh after initialization, and it never stops the view model's work when the user navigates away. The page should get a view model from the app's service container that owns its own resources and lifecycle. The event handlers should also be renamed to a consistent On… scheme.

Right now the constructor calls InitializeComponent first. It then creates a StationSerialInterface that the page owns, passes it into a new DashboardViewModel, and calls Bindings.Update so the x:Bind expressions pick up the late-assigned ViewModel. Dispose only releases Serial. I want the page to resolve Eagle4ViewModel from Ioc.Default instead. The page then no longer knows about the serial interface, and the view model can be constructed with whatever the container provides. If I resolve it before InitializeComponent, x:Bind sees a non-null ViewModel during initialization, so the manual Bindings.Update goes away. ViewModel can also become a get-only property. Dispose then forwards to ViewModel.Dispose. That only holds if the container registers the view model as transient and the view model owns and disposes its serial resources; I still need to check the registration.

The partial class gains OnNavigatedTo, which calls InitializeAsync, and OnNavigatedFrom, which awaits FinalizeAsync and then calls Dispose. A new page and view model are built on return, so the old ones must stop their polls. The label handler changes from a pointer event to a Tapped event, and the XAML has to match the new handler names. A test should check that leaving the page finalizes and disposes the view model exactly once.